The file version service does not build: the checks that reject a blob path when the file or a directory above it is a link call a method name that no file-system type provides. Versioning, and the tests that capture and read back versions, cannot run until it compiles.

Today the guard calls RevelviRenkTarget(returnFinalTarget: false). It calls it once on a FileInfo for blobPath, then on each DirectoryInfo while walking Parent upward. The walk continues while the directory's FullName is at least as long as storeRoot. A non-null result makes the method return false. The name is unclear. I expect it is not a member of FileSystemInfo, but I still need to check whether an extension method by that name exists anywhere before I treat it as simply wrong.

The intent is plain: reject the path if it or any directory up to the store root is a link. FileSystemInfo.ResolveLinkTarget(returnFinalTarget: false) does exactly that and returns null for a regular entry. It also takes the same argument, so the "is not null" checks and the loop bounds stay as they are. Checking FileAttributes.ReparsePoint or LinkTarget would also work, but each would change the condition shape for no gain. The new tests capture a whole-file version and read its content back, so they probably exercise this guard on ordinary, non-link paths and should pin that readback succeeds. A test that places a link inside the store would pin the rejection.